Showing a tooltip can throw a null reference exception when there is no sheet view, because the zoom scaling dereferences it unconditionally. The tooltip should still appear, at its unscaled width, when no sheet view is available, and it should scale with zoom when one is.

Right now the method fetches the sheet view through GetSheetView(). The note-indicator formatting block checks that it is non-null before using it. After that block, though, the code sets tooltip.TipWidth to tipWidth times sheetView.ScaleDimensionX and sets tooltip.ScaleFactor, and neither step checks for null. Whenever GetSheetView() returns null, showing the tip crashes. I'll move the zoom handling up to just after the sheet view is fetched. There I'll guard it: the width becomes tipWidth scaled when a sheet view exists and stays plain tipWidth otherwise, and ScaleFactor is set only when a sheet view exists.

Doing this before the note block is fine. From what I can read, that block changes format and alignment and doesn't touch TipWidth. That is worth confirming, since anything it set would now come after the scaling. Without a sheet view, ScaleFactor keeps whatever value it already has, probably the default or a value from an earlier show. A test should show a tip with no sheet view and expect no exception and the unscaled width. It should also check that with a zoomed sheet the width and ScaleFactor follow ScaleDimensionX.